After saving a postbook entry, the list is rebuilt and the saved row is selected again, but that reselection still fires the selection handler as if the user had clicked a row. That can reload the mask or ask to save again. Saving should finish quietly with the row selected.

Right now, after saving, the code sets inserting to true, calls ucSuchPanel.SucheBeginnen() to rebuild the list, and sets inserting back to false straight after. It then calls MaskenLaden(), finds the row with PostbuchListView.FindByTag(aktEintrag.ID), rewrites its subitems, and calls EintragInListViewAuswählen() to select the row again. By that time the flag is already false. The selection handler probably treats this programmatic selection as a user action and reloads or prompts. The guard only covers the search, and the problem comes from the reselection.

The simplest fix is to keep inserting true until EintragInListViewAuswählen() has returned and to clear it just before UpdateButtons(). I won't add a second guard of its own, because the flag already exists for this purpose. One edge case: if something between the search and the reselection throws, inserting may stay true. I need to check what the catch for ApplicationException does and whether the flag needs resetting there. A test should save an entry and confirm that the saved row ends up selected and that no reload or save prompt happens.